In the questionnaire controller, the local variable holding the author's login is named `user`. Yet it is a user name string, not a user object, and it sits next to `author` and `authorUser`. Give it a name that says what it holds, so readers don't mistake it for the current user or an ApplicationUser. Behaviour must not change.

Right now the method finds the questionnaire's author. If `author` is not null, it queries `_context.Users` for that UserId, projects `UserName`, and stores the string in a local called `user`. Far below, that value feeds only `AuthorLogin` on the view model. Right after it the code declares `ApplicationUser authorUser`, so in this one scope `user` is a string login and `authorUser` is an entity. That invites confusion. The same cleanup is under way in the sibling controllers, where names like `usr`, `model`, `quest` and `record` become `user`, `presentationSettings` and `questionnaire`.

I'll rename `user` to `authorLogin`, matching the property it fills. That is clearer than widening it to a user object or reusing `authorUser`, and the query stays the same. The only other reference is the `AuthorLogin` assignment, which I'll update. The null-author case still yields null. No behaviour changes, so the existing tests only need to compile and pass.